The quiz search breaks in two ways. When the launcher is started from a shortcut whose working folder is somewhere else, the quiz data file is not found. That is because it is opened by a bare relative name, like the other data files the launcher reads. Separately, when a quiz hint is only one or two characters long, styling the result rows throws instead of showing the result. The quiz file should always load from the launcher's own folder, and hints of any length should display normally.

When filling grdResult, the code checks whether each hint ends in one of four negative endings: "없다", "않다", "아니다" or "않는다". If it does, the row gets a bold Fixsys font in DarkBlue. Each check cuts the tail with HINT.Substring(strLen - 2, 2) or Substring(strLen - 3, 3). For a hint shorter than the cut, the start index is negative and Substring throws. A one-character hint fails the first check, and a two-character hint fails the third. Guarding each call with a length test would work. EndsWith with StringComparison.Ordinal says what is meant, simply returns false for short strings, and keeps the comparison byte-exact instead of culture-sensitive. The four checks stay independent and apply the same style, so a hint matching more than one is still styled once.

The load failure comes from new StreamReader(_strQuizFile), which resolves against the process's current directory and not the launcher's folder. I will build the path from Config.MAIN_PATH, as the fishing XML reads (fishingFish.xml, fishingSpot.xml) are being fixed for the same reason, while the backup zip read is being fixed with f.FullName. I should still check that Config.MAIN_PATH is set before the quiz form can load, and that _strQuizFile is always a bare file name and never already a full path. Joining with "\\" would break a full path.

A test should start the app with the current directory set to a temp folder and confirm the quiz search returns rows. It should also include one- and two-character hints to pin down that styling no longer throws. A hint ending in "아니다" should still come out bold dark blue, and an ordinary hint should keep the default style.